Several public helpers in our shared code are spelled "Retreive" instead of "Retrieve". This covers the timer state query, the jump count query, and the math magnitude and direction helpers. The typo spreads into every caller and test, makes the API awkward to search and autocomplete, and looks sloppy. Rename them to the correct spelling everywhere, with no change in behaviour.

The Bubble script calls the misspelled helpers in four places. It calls StandardTimer.RetreiveTimerState three times: for the existence timer that sets is_dying, for the opacity delay timer that fades the sprite alpha by 0.75, and for the opacity timer that destroys the object. It also calls Math.RetreiveDirectionVector once to get the normalized grapple direction. The fix is a plain rename of the definitions to RetrieveTimerState, RetrieveAmountOfJumps, RetrieveMagnitude and RetrieveDirectionVector. Every call site then has to move with them, because C# will not compile a stale reference. I am not keeping the old names as forwarding aliases. There is no external consumer that needs them, and leaving both spellings would keep the confusion alive.

The compiler finds every call site, so the risk is low. Besides Bubble, I have to update the Timer namespace, the Math class (where RetrieveDirectionVector calls RetrieveMagnitude internally), Player, Boss, BossBullet and the GeneralScriptsTests suite. Other files probably reference these names too, so I'll search the whole project for "Retreive" rather than trust memory. That search should also catch string or reflection-based uses the compiler would miss. The existing tests already cover timer state transitions, jump counts, magnitude and both signed and normalized direction results. Switched to the new names, they should pass unchanged, which confirms the behaviour is identical.